Several garage and hero-unlock flows in the game misbehave, and the tests do not catch it. After opening the garage, a pointer click should not dismiss the garage screen. Unlocking a hero with crystals should report the updated bought-item count to listeners. When a mission completes and also unlocks a hero, the player should see a single combined "mission and hero" notice rather than a separate mission-complete popup. Players rely on these screens for feedback on progress and purchases.

The garage tests currently check state right after an action: the garage opens and its labels are present. Buying a hero with 120 crystals flips the hero's ItemType to Bought and shows "HeroTaken: New hero unlocked!". Completing missions unlocks hero 2 and changes NewHeroByMissionsAvaliableHashCode. None of these checks cover what the player sees afterwards or what listeners are told. A stray pointer click after OnGarageClicked may close or reset the garage UI. The BoughtItemsChanged event on GarageModel may fire before the count changes, or not fire at all. The mission-complete and hero-unlock notices may both show, or the wrong one may show.

I want the tests to describe the correct behaviour before I fix the code. In the garage test I send "OnPointerClick -1" right after opening the garage, then assert that GarageUI and the lock labels are still on screen. In the crystal-purchase test I subscribe to BoughtItemsChanged through a cast of IGarageModel to GarageModel and record GetBoughtCount() from inside the handler. After the purchase the recorded value must be 2, which shows the event fires after the count has been updated. In the missions test I use Game.RunUntil with a timeout of 1 to wait for "MissionAndHero: " to appear, then assert that "MissionComplete: " is absent.

The fixes themselves live in the garage model and the notification and UI code. I still need to check exactly where BoughtItemsChanged is raised, and how the notification queue decides between the two popups. Related tests elsewhere cover pause, focus and background cleanup, so this is part of a wider pass over the UI.